The tracing logger misbehaves under concurrent use. Method-exit tracing can read the shared per-thread method stack dictionary while other threads are adding or removing their entries. The lazily created logger instance can be built twice when threads race on first use, and then one instance is silently lost. The method signature text written to the log never marks ref parameters with "ref ". Ref parameters instead show up the same way as out parameters. I want exit tracing and first use to behave correctly with many threads. I also want logged signatures to label ref and out parameters accurately.

In the method-exit path, the code first checks whether threadSafeMethodStacks contains the current ManagedThreadId and whether that stack's Count is above zero. Only after that does it take objToLockThread to Peek and compare frames. The existing comment already says this check runs outside the lock and races with other threads adding or removing their keys. A dictionary is not safe for a read that overlaps a write, so even ContainsKey or the indexer can fail or return nonsense while another thread mutates it. The logInstance getter has a similar admitted problem. The null check and construction of _instance are unguarded, so two threads can each create a Log, and the later assignment wins.

For exit tracing, I will move the lock out so it wraps the whole check-and-use sequence. The "method stack empty" else branch then moves inside the lock too. The message texts stay the same, and the write through BaseWrite stays outside the lock. I thought about switching to ConcurrentDictionary or a ThreadStatic stack, since the data is really per-thread. But the enter and remove paths elsewhere in the file already coordinate on objToLockThread, so widening the existing lock is the smallest change that fits them. For the singleton, I will put a lock around the null check. Double-checked locking or Lazy<T> would avoid taking the lock on every access. A plain lock is simpler to get right here, though, and the cost is probably minor next to the reflection work the logger already does. The getter uses the same static objToLockThread. I still need to check that it is never taken while a caller holds a different lock in the opposite order. Re-entry on the same thread is fine because Monitor is reentrant. That matters if the exit path, which already holds the lock, reads logInstance again inside it.

For the signature text, the code prints "ref " based on ParameterInfo.IsRetval, which marks return values, not ref arguments. Both ref and out parameters have a ParameterType with IsByRef set. Out parameters additionally report IsOut. So "ref" should mean IsByRef and not IsOut, and the existing IsOut test keeps producing "out ". One edge case is an in parameter, which is by-ref and not out. It will now print as "ref ". That is closer to the truth than before but still not exact. Another is that a by-ref type's Name carries a trailing "&", which this change does not touch.

Tests should cover three things. A method with a ref int argument should log "ref Int32&" and no "out". An out argument should log only "out ". Many threads entering and exiting traced methods concurrently should log without exceptions and with correct per-thread timer messages. Concurrent first access should also be checked to see that every thread gets the same instance.